The rename dialog still calls GetEntry with OpenOption.None and ShortcutOption.None. The shared enumerations have been renamed across the project, so these values no longer match. The dialog should open the entry with the default open and shortcut behaviour again, so that it builds and shows the current name.

On load, the dialog reads the repository name and entry ID from the query string. It calls OpenEntries.GetEntry with OpenOption.None and ShortcutOption.None, then puts entry.Name into OldValue. The enumerations were renamed elsewhere. Other callers now use OpenOption.Default, OpenOption.ReadOnly, ShortcutOption.Default and ShortcutOption.Semantic, so the old member names are probably gone. In the handlers, ShortcutOption.None became ShortcutOption.Default at the spots where the comment says shortcuts are not followed. ShortcutOption.Semantic is used where they are followed. A rename dialog should act on the entry itself, not on a shortcut's target, so I map it to ShortcutOption.Default. I also map OpenOption.None to OpenOption.Default, since this is a plain open and not a read-only one.

I change only the enum arguments. The name is still read from entry.Name, and the logic that shortens long names for the title stays as it is. Other pages that still use the old names need the same review. A test should open the rename dialog on a shortcut entry and check that OldValue holds the shortcut's own name, not the target's.